Timescale markers for percentage or numeric scales use the machine's current culture to format their labels. On some locales this gives a different decimal separator or grouping than the rest of the application. The labels should be formatted consistently with the application's own number formatting.

Both the first-marker and next-marker methods compute an integer position, divide it by 100 and format it with the caller's format string. The comment says the value is divided by 100 before formatting. The call passes no format provider, so ToString picks up the thread's current culture. That means the same format string can produce different separators depending on where the tool runs. The application already has a Formatting class that handles currency, so it probably exposes a shared number format too, and the labels should use it. I'll pass Formatting.NumberFormat as the provider in both places instead of building a NumberFormatInfo locally. A local one would drift from whatever the rest of the UI uses.

The arithmetic and the returned marker values stay as they are; only the text changes. The reversed-direction branch in the first-marker method computes n before formatting, so it gets the same treatment automatically. I should check that Formatting.NumberFormat exists and is never null at this point. A test should set a culture with a comma decimal separator, format a marker such as 150 with "0.0", and check the label matches the application's number format rather than the thread culture.